The method that builds XML nodes from a setting's node name still keeps a `CompleteXpath` string. It is built and reset but never read, so it only adds noise. Please remove it and leave node lookup and creation behaving exactly as they do now.

`CompleteXpath` starts empty. Each non-empty `pathPart` is trimmed and appended to it with a slash, and it is cleared again when the loop restarts from the document root, where `xPath`, `i`, `xPathParts`, `keyParts` and `childNode` are also reset. Nothing ever reads it. Node lookup goes through `parentNode.SelectNodes(pathPart.Trim())`, so only the current parent's children are candidates. The variable looks like a path the code relies on when it does not, and that can mislead a reader about how nodes are matched.

I'll remove the declaration, the append and the reset together and leave every other statement alone. I could have used the string for logging instead, but nothing asks for that. I still need to search the rest of the method for a stray read before deleting. If none turns up, behaviour cannot change, and the existing tests for nested and repeated group names should pass unchanged.